When the server fails to delete a handset, for example because the database is busy, the app says nothing. The row stays in the grid and the user cannot tell the delete failed. The failure and its message should be shown to the user.

In patrolService_DelPhoneCompleted the handler goes straight to e.Result and compares it with ErrorMsg.Success. Any other outcome shows nothing and leaves the grid as it was. When the service call itself faults, e.Error is set, and reading e.Result on a faulted completion probably throws or at best gives nothing useful, so the failure goes unseen. I want to check e.Error first, show its Message through C1MessageBox, and return before touching e.Result. Adding a message for non-Success result codes would be a separate change; this one is about faults that arrive as errors.

The test needs a real server-side failure. I can get one by adding a BEFORE DELETE trigger on 手持端 that raises ABORT with '数据库忙', and dropping it in a finally block so later tests are not affected. The test creates a handset, answers the confirmation with OK, and clicks the row's 删除 button. It then waits until the last message box text contains '数据库忙', which shows that the server's own error text reaches the user.